The DailyChest script is hard to follow because several variables have names that say nothing about what they hold. A one-letter local in SetChestLimit picks the difficulty tier for every Quest* list. Another one-letter local does the same job when a new quest starts. A one-letter field holds the countdown step in ReduceNumber, and a vague vector field holds the point the chest flies to. Please give these descriptive names and tidy the fill-bar arithmetic, so the quest and chest logic can be read and changed safely. The game must behave exactly as it does now.

SetChestLimit works out an index called j. It is 2 when the IsQuestHard pref equals 4 and more than four quests are completed. Otherwise it is 1 for odd completion counts above 4, and 0 in every other case. For the travel quest it becomes 3 when no quest has been completed yet. That index then feeds fifteen branches, each reading QuestMeters, QuestEnemy, QuestPots and the other lists to set chestMaxvalue and QuestText. Further down, after a quest finishes, a local k repeats a smaller form of the same choice (0 or 1) to reset dailyChestFillup from QuestMeters. The field i is the amount ReduceNumber subtracts from valueNow on each physics step: 80, 20, 10, 3 or 1, depending on how far valueNow is from the stored fillup. The field vect is the point 50 units in front of the camera and one unit up. The chest lerps toward it in Update, the shake in Rumble is centred on it, and the chest snaps back to it afterwards.

None of this is wrong, but the names hide the meaning. A reader of the long if/else chain in SetChestLimit sees a [j] index thirty times and has to scroll up to learn that j is a difficulty tier. The k block is really the same concept, and giving both the same name makes that clear. I'll call both locals difficulty. They live in different methods, so there is no clash. The subtraction amount becomes step, and vect becomes chestTarget, because it is the chest's destination and the name also explains why the shake uses it as its centre.

I'm renaming in place and not pulling the fifteen-branch chain into a table lookup, or merging the two difficulty calculations into a helper. Both would be better structure. But they would also change control flow, and the two calculations are not identical: the second never yields 2 or 3. Folding them together risks a real change in behaviour. A pure rename keeps every index and condition exactly as it is.

The fill-bar lines, in Start-type setup, ReduceNumber and the method that re-shows the filler, currently divide by (float)chestMaxvalue. I want to drop that cast, but only if chestMaxvalue is already declared as a float. In that case the cast adds nothing, and the result stays the done fraction described in the comment, for example 380/500 = 0.76. If it turns out to be an int, and valueNow is an int too, removing the cast would turn this into integer division, and the bar would read 0 until the quest is full. So I have to check both declarations before I touch those three lines. If either is an int, the cast stays.

Everything else has to follow the renames. That means every use of vect in Update, Rumble and the open-chest setup, and every write and read of i inside ReduceNumber. Since i is a field, I also need to search the project for any other use of it and of vect from outside this method, just in case. The inspector should not care, because these members are not public, but I'll confirm they aren't serialized.

For checks, I want to open a chest with no completed quests and confirm the travel quest uses the index-3 meters value. I also want to look at a hard chest and an odd-count chest above 4. The countdown animation should still speed up for large gaps and land exactly on the stored value. The chest should still fly to and settle on the same point during the shake. Most importantly, a partly filled bar should show a fractional fill, such as 0.76 for 500 with 120 left, and not 0 or 1.